When a player logs in or registers with an email address, the backend saves the email and the plain password in the device's saved login credentials so the next start can log in automatically. We don't want the password kept on the device at all. The next start should still land in the same account without asking again, including after a log out, and when a saved Facebook login stops working. Separately, the Google friends lookup sometimes returns entries with no PlayFab id. These should be left out of the ids handed back.

Right now, every successful email login and every registration builds a dictionary with "email" and "password" and passes it to SaveLoginCredentials under the EmailAddress login type. Auto-login calls CheckLoginCredentials for EmailAddress and then replays LoginWithEmailAddress with the saved pair. So the password is the only thing that lets a start-up return to an email account. Dropping the password therefore means the device needs another way back into that account, and the device custom id already serves that purpose for guests.

My plan is to stop writing the password in both the login and the registration paths. After an email login, if result.InfoResultPayload.AccountInfo.CustomIdInfo is null, I link GetCustomID(null) to the player through LinkCustomID, passing false as before. On success, I save that id as the Anonymous credentials. In auto-login, I read the saved email credentials directly and take the email route only when a password is present. Old installs that still hold a password keep working. Credentials saved without a password fall through to the custom-id login.

One case needs a look. An account that already has a custom id, probably linked from another device, is not relinked here, and I still need to check what this device then logs in with. In the Google friends lookup, I skip any entry with an empty PlayFabId so the two returned arrays stay paired.

The tests should pin several things. Neither "secret1" nor "secret3" may appear in EmailAddress_autoLoginCredentials. Anonymous_autoLoginCredentials must equal the account's CustomId. A restart after adding an email, or after registering by email following a log out, must log in as Anonymous to the same PlayFab id. A broken Facebook login must fall back to Anonymous on that account.